In the non-generic CopyTo of this keyed collection, the local holding the array's element type is named `arrayType`. That name reads as the type of the array itself and makes the type checks confusing. It should be renamed so it plainly says it holds the element type, with no change in behaviour.

Right now CopyTo calls array.GetType().GetElementType() and stores the result in a local called arrayType. It then checks kDictionaryEntryType.IsAssignableFrom against it first and kObjectType.IsAssignableFrom second. The comment explains the ordering: object is also assignable from DictionaryEntry, so the DictionaryEntry test has to come first. When the variable is called arrayType, a reader can easily take those checks to be about the array type, something like object[], and not the element type. That makes the ordering argument harder to follow.

I'm renaming the variable to elementType in its declaration and in both conditions. I'm leaving the logic, the check order and the comment exactly as they are, because the comment already talks about element types and now agrees with the name. This is a rename only, so there is nothing new for a test to pin down. The existing CopyTo tests for DictionaryEntry[], object[] and mismatched arrays should still pass unchanged.